Adding a new workflow in the admin workflow list does not compile or record its type correctly, because the workflow entity now stores its type as a numeric id rather than the enum property it had before. New workflows should get the selected type saved in the form the entity expects, so they persist and load with the correct type.

Right now the add-workflow path creates an in-memory entity. It sets IsNew, assigns x_Type straight to workflow.Type, gives it a fresh WorkflowStateControlUid so it gets its own workflow instance, and adds it to Workflows. The entity side has probably moved to a TypeID column with a short backing type, so the old Type assignment no longer fits. The fix is to write the enum value into TypeID with an explicit cast to short. I'm assuming the enum's underlying values match the stored ids; I still need to check that the enum has no members outside the short range and that the numbering lines up with what the database holds.

The state-manager and connectors BLL namespaces are probably where the workflow type enum or related helpers now live, so this file needs those usings. Other places that read workflow.Type, such as bindings, filters and display converters, still need a look. A test should add a workflow of a given type, save it, reload it, and check that TypeID round-trips to the same enum value.